The S/MIME encrypt and decrypt routines are cluttered with throwaway locals. One holds each recipient before it is added. One captures the ignored index returned by the add call. Others just alias the input data or the encoded output. This noise makes the cryptographic flow harder to read and review. Tidy these methods without changing their behaviour.

Right now the encrypt method loops over the certificates. On each pass it creates a CmsRecipient in a local called RECIPIENT, adds it to RECIPIENTS, and stores the returned index in ADD, which is never read. At the end it puts the result of PKCS_METHOD.Encode() into ENCRYPTED_CONTENT only to return it. Decrypt copies data into ENCRYPTED_EMAIL before passing it to Decode. None of these locals carries any meaning. They are just indirection, and ADD probably triggers an unused-variable warning.

I'll inline each one. The recipient is constructed straight inside the Add call, the encoded bytes are returned directly, and data goes to Decode unchanged. Evaluation order and the objects involved stay identical, so the output should not differ. I'm keeping the existing comments and the PKCS_METHOD naming rather than renaming more widely, so the cleanup stays narrow. A round-trip test should pin this down: encrypting to a certificate and decrypting with its private key must return the original bytes. Multiple recipients should each still be able to decrypt.